Inside the ColorBlock class, references to its own nested selection enum are written with the redundant outer qualifier, as ColorBlock.SelectState. This shows up in the SelectionState and SelectionByBombState property types and in the state assignments and comparisons of the select and unselect methods. The qualifier is noise that makes these already-dense methods harder to read. The wanted outcome is that these references inside the class use the plain nested name, with behaviour left exactly as it is. This is a readability cleanup only.

ColorBlock is a partial MonoBehaviour class with a nested SelectState enum. Its code writes that enum as ColorBlock.SelectState everywhere: in the return types of the SelectionState and SelectionByBombState getters, in UnselectedByBombState and the bomb-selection method, in the method that plays the "Happy" background animation and marks the block Selected, and in the unselect method near the bottom. Inside the class body, C# resolves the plain SelectState to the same nested type, so the prefix changes nothing. It just lengthens lines whose real meaning is the interplay between _selectionState and _selectionByBombState.

I'll use the plain SelectState name in those spots. I won't add a using alias or move the enum out of the class. Either would touch callers elsewhere that may write ColorBlock.SelectState, and those outside references need the qualifier anyway. The one thing to check is that no other member or type reachable in this scope is also named SelectState, because that would make the short name resolve differently. Other parts of this partial class probably still use the qualified form. I can leave them for a later pass or tidy them the same way, since both forms compile to the same thing.

The behaviour must stay exactly as it is. UnselectedByBombState still stops the shake and clears the happy face only when _selectionState is not Selected. The unselect method still does the same check against _selectionByBombState. Both still set their own state to Unselected and set __DEBUG_SelState to "Normal". No new test is needed. Existing coverage of the combined player and bomb selection cases, if any exists, should pass unchanged, and a clean compile is the main check.